In ArrowHandler, the method that spawns an arrow keeps the new instance in a local named just `obj`, which says nothing about what it holds. I want a name that says it is the arrow's GameObject, so the spawn code is easier to read. Behaviour must stay exactly the same.

The spawn code offsets `position` by a random amount within `mDispersal` when dispersal applies. It then instantiates `mArrowTemplate.gameObject` at that position and stores the result in `obj`. It activates the object, gets its `Arrow` component, assigns `mDirection` from `mSet.mDirections[mSent]`, and rotates the transform by -45 degrees per direction step. Last, it adds the arrow to `mArrows` and increments `mSent`. Because the method has both a GameObject and an `Arrow` component in play, the generic `obj` makes it unclear at a glance which is which. So I'll rename the local to `arrowObject`, which pairs clearly with `arrow`.

This is a pure local rename. Every use of `obj` in this block (SetActive, GetComponent, and the eulerAngles assignment) has to switch to the new name. I need to check the rest of the method for any later use of `obj` that would otherwise stop compiling. I don't plan broader changes, such as instantiating the component type directly, because that would change more than readability needs. There's no new behaviour to test. Existing spawn behaviour, including position, activation, direction and rotation, should stay identical.